The popup and navigation code carries misspelled identifiers: PoupMSGType, ReomvePopupAync, NaviateBackAsync, SetPoupData, ComeleteCookingRamenData and SetRemaindTimeUI. They make the code harder to search and read, and they push new callers to copy the typos. The names should be spelled correctly everywhere.

Right now the popup data classes expose Popup_type as PoupMSGType, and both PopupMSGData's constructor and PopupImageData's constructor take that type. The view models store it in a _poup_type field, and the UI system closes popups through ReomvePopupAync. None of this is a behaviour problem. It is spelling, and a search for "Popup" or "Remove" does not find the right symbols. This is a plain rename with no aliases or obsolete shims. Keeping wrapper methods under the old names would leave the typos in the public surface, and every caller is probably inside this project anyway.

The enum rename reaches far. The enum declaration needs a look and a rename too, along with every BUTTON_ONE and BUTTON_TWO reference in the ShowPopup helpers and in both SetPopupType methods. NavigateBackAsync, the CompleteCookingRamenData model and SetRemainTimeUI need their call sites updated as well. If any XAML or reflection refers to these names by string, it needs checking. The test is simply that the solution builds. Popups should still show one or two buttons and still invoke the callback with 1 or 2 after removal is requested.